In the AccBlan Base code, the loop that copies each picked directory row into a new AccBlan Base row calls that row `rowt`. The name says nothing about what the row holds. The sibling ReNc Base code is being given consistent, descriptive names for the same pattern. This loop should match it, so readers can follow both without decoding abbreviations. Behaviour must not change.

The loop walks `dwView`, takes each entry into a local `rowt`, and builds a new row through `tableAccBlanBase.NewRow` with a `MemoryRow` template. It then copies TITLE, CDIR, LXMC and DRAFTIDCARD across by the same names, UUID into FADirID, and DWMC into DWQC. It sets DIR from `rows[0]["PATH"]`, counts the row and writes it with `DBNewRow`. The surrounding names here are already `dwView`, `memoryRow` and `tableAccBlanBase`. Only `rowt` is left over, and it is unclear what it was meant to abbreviate. The ReNc loop that does the same copy now uses `dwRow` for this row, so I rename it to `dwRow` here as well.

This is purely a rename of a local variable inside the loop body. No field mapping changes, including the DWMC-to-DWQC copy, and neither does the counting or the save call. I only need to make sure that every use of `rowt` in the loop is replaced. I also need to check that nothing else in that scope is already called `dwRow`. No new test is needed. Any existing test of the AccBlan Base insert should still pass unchanged.